Some local variable names in the argument-parsing setters say the wrong thing. The error-folder setter calls its value `temp`, and the log-path setter calls its value `profile` even though it holds a log file path. Rename them to match what they hold, so the code is easier to read. Behaviour must not change.

The setter that fills `_errorsFolder` reads the "err" parameter into a local called `temp`. If the value is not blank and has no colon or slashes, it prefixes `CurrentDirectory()` and a backslash, then stores the result. The setter for `_logFilePath` reads the "log" parameter into a local called `profile` and stores it only when it is not blank. So `profile` is misleading, since this class probably has a real `Profile` concept elsewhere, and `temp` says nothing about what it holds. Both values are paths, so I'll name each one `path`. They sit in separate setter scopes, so the same name cannot clash. The same kind of cleanup goes into the sibling files: `path2` becomes `lowerPath`, `filePath` becomes `fileName`, and `thread`/`flag` become `threads`/`allEnded`.

This is a rename only. The conditions, the string concatenation and the blank-value rule stay exactly as they are. There is nothing new to test. The existing checks should still pass: a bare name for /err resolves under the current directory, and a blank /log leaves the path null.